Several problems in battle play need fixing together. A battle that runs out of time still offers the chewing-gum continue, although the gum gives no time back. A reused battle layer keeps the screen collider, the warlocks and the input cooldowns from its last battle. The boss layer has no current-turn player. Stage music is not played. Dragging off the shooter does not cancel the aim. After Nostradamus' slide, screen touches stop working. Players also get no warning when the enemies are one step from the end.

A battle that runs out of time still gets the continue. The per-frame check reads "TimeLimit" from stageDictionary and calls GameOver once battleTime passes the limit while the status is SpellReady. GameOverEventDidFinish looks only at isTutorialGame, the gum owned and the gold before it offers PopupGameOverContinue or PopupGameoverBuyChewingGums. A gum gives no time back, so that offer is a dead end. I'll move the limit check into a small helper that both the update loop and GameOverEventDidFinish can call, and block the continue when time is up, the same way the tutorials are blocked. A test should raise battleTime well past a stage's limit with one gum owned and a spell ready, and run a frame. It should then see status Over, no Popup after GameOverEventDidFinish, and the MessageGameOver banner. I'll pull the battle setup out of the existing gum test into a shared helper so both tests can use it.

The layer is cached and only deactivated, so a second battle runs LoadStage, AddWarlock and the input setup on a transform that still holds the old children. The screen_collider, the "Warlock" under each slot, and the input_cooldown objects pile up. A small static helper that destroys the named children of a parent fixes this before each one is created again. I would rather not rework the caching itself. The warlock slot comes from transform.Find(slot), so it has to exist, which AddWarlock already assumes.

The boss layer probably fills only gamePlayerDataA, and its turn data is never set. currentTurnGamePlayerData_ is a public field that callers read and write by that name, including the gold check in GameOverEventDidFinish. I'll make it a property backed by a private field that falls back to gamePlayerDataA. Callers keep compiling, and the boss layer stops getting null. The music lookup uses "Music", but the stage data probably uses "BackgroundMusic". I still need to check the stage files before I change the key.

For aiming, I'll register a cancel listener on the shooter. The cancel deactivates the trigger aura only if it is active, resets the angle through updateAimingAngleWithTouchPoint(0f), and plays SFX_spell_cancel. The release after that then shoots nothing. TutorialBasicLayer does its own cancel with only triggerAura.deactivateAura(), so it should call the shared method and also get the angle reset. Its sound handling around that call still needs a look.

Nostradamus' slide takes over the screen collider's touch, so later waits for a touch never fire. waitForTouch will add the OnTouchScreen listener again. TutorialWarlockLayer is left out because it wires its own collider touch, and I don't want to replace that.

For the warning, enemyGrid.ColumnCount() is compared with Config's kMaxNumOfColumns. When it equals the maximum, the enemies are one walk from the end. I'll check this in EnemiesDidMove and again in WarlockShootDidEnd, since a warlock can push them back. The "warning" object comes from the cache and the enemies scream. When the count drops, the object goes back to the cache and the screaming stops. GameComplete and GameOver clear it too. Finding it by transform.Find("warning") only works if the cached object is named "warning", so I need to confirm that. Because showing and hiding only happen when the state changes, calling it repeatedly does not stack objects or restart the screams.